The test suite builds .parameter files in several places by copying the same XML-editing steps. Two test classes each keep their own private Param helper, and other tests inline the same code. Test authors need one shared way to create a parameter file with a value and an optional standard deviation.

In IssueMiscTests there is a private Param(FileName, Value) that creates a blank parameter menu with MenuModule.CreateBlankParameterMenu. It then sets the MechanismValue ControlText using Value.ToString("R"). MorePostTests has a near copy that also sets DistributionLimits to Sigma. The noise, MatLab and breakpoint tests repeat the same steps inline. I will move a single Param into the public Helpers module, where NewDir and WriteMatrix probably already live. Sigma becomes an optional argument that defaults to 0, so both private versions can go and the callers become one line.

One difference needs care. The old value-only helper never wrote DistributionLimits. The shared one will always write it, as "0" when no sigma is given. I need to check that this matches what the blank menu already holds, or at least doesn't change the value-only tests. The CPW test, the MatLab gain test and the existing noise and breakpoint tests should still pass unchanged.